In the electricity AR lesson, choosing play again partway through a round does not give a clean restart. Timers and the car's movement from the old round keep running, the hint stays on screen, and the car's animation can stay frozen. The old round should stop completely so the new one behaves like the first.

PlayAgin restores the car's position and rotation, hides followSpot, frame and star, replays aniYang, resets audElrct to audClip[0], and starts WaitTimes with 7f. It does not stop anything already running. If the child taps the lamp and then replays, the old WaitTime coroutine and any DOTween motion on car.transform keep going. They can rotate or move the car after the reset and run the crying/ending branch on top of the new round. zhishi is never hidden here either. Also, the tap branch calls aniCar.StopPlayback(), which probably does not actually freeze a normally playing Animator.

My plan is to call StopAllCoroutines and car.transform.DOKill before restoring the transform, so nothing overwrites it afterward. I'll hide zhishi, set audElrct.loop to false in case a looping clip was left on, and re-enable aniCar. The tap branch will freeze the car by setting aniCar.enabled to false, and PlayAgin undoes that. The sibling lessons need the same kind of reset. A test should tap the lamp, replay about a second later, and then check two things: the car's rotation stays at the restored value, and neither the tear nor the star appears in the new round.